On Mono, sending several receipts to the POS printer at once, or checking a printer driver while a receipt is printing, can fail or behave erratically. The reason is that the installed-printer list is loaded without any guard when more than one thread touches it. Printing and driver checks need to work reliably when called from several threads at the same time, so that concurrent orders do not break.

Today CheckPrintDriver enumerates PrinterSettings.InstalledPrinters with no guard. PrintData loops over copies and creates a new PrintDocument for each one, and it is not serialized either. Under Mono, both paths end up lazily loading the process-wide printer list, and that loading is not guarded. When two threads run it together they can corrupt it or throw. My fix is one private static lock object, shared by every instance. I take it around the InstalledPrinters query in CheckPrintDriver and around the whole copies loop in PrintData, so only one print job, or one driver check, touches the spooler at a time. The lock has to be static because separate printer instances for different ports still share the same Mono printer state. A per-instance lock would not help.

Holding the lock for all copies also keeps one job's copies together, which is fine. CheckKitchenPrintDriver probably calls CheckPrintDriver, and that still needs a look. A test should fire concurrent PrintData and CheckPrintDriver calls and assert that no exceptions occur.